The view interfaces for the wall definitions panels live in a separate `Views2` namespace, apart from the view classes in `MeldaZa.Products.Wall.Views.Definitions` that implement them. Consumers must import both namespaces or qualify names. The interfaces should sit in the definitions views namespace so references are consistent and simpler.

Today the definition-view contracts, including `StiffenerCrackingCoefficientPanel`, `IDefinitionView` and `StiffenerDesignCriteriaPanelView2`, are declared in `namespace Views2`. Most view models, forms and views that touch them carry a `using Views2;`. In a few places the name is written out in full, for example `Views2.StiffenerCrackingCoefficientPanel` in the bootstrap `SetViewFor` registration and in one of the `Lazy` aliases. The view classes themselves already live in `MeldaZa.Products.Wall.Views.Definitions`, so this split adds nothing except noise. I am moving the declarations into that namespace rather than adding type-forwarding aliases, because a clean rename is cheaper than keeping two names alive.

Every file that consumes these contracts needs updating. Files already inside `MeldaZa.Products.Wall.Views.Definitions` just drop their `using Views2;`. Files elsewhere switch the using to the new namespace. Fully qualified references, including the `global::Views2.IDefinitionView` one, and the `Lazy` aliases must be rewritten. In this bootstrap file, `SetViewFor<StiffenerCrackingCoefficientPanel, ...>` resolves unqualified only if some remaining using brings the new namespace into scope, and that still needs a look. Another type with the same simple name could make the reference ambiguous. A full build is the real check. A bootstrap test that resolves `StiffenerCrackingCoefficientPanel` to `StiffenerCrackingCoefficientPanelView` would pin the registration down.